In the cell template for the collection list, the horizontal StackLayout that holds the collection name label is stored in a variable called `grid`. That name misleads anyone reading the code into thinking a Grid is involved. The variable should be renamed so its name matches what it holds, with no change in behaviour.

The data template builds a ViewCell by hand. It makes a Frame with a dark background and negative top and bottom margins so adjacent rows overlap. Inside the frame it puts a horizontal StackLayout, and into that a Label bound to CollectionName. The StackLayout is assigned to a variable named `grid`, probably left over from an earlier layout choice. Anyone scanning the template could assume Grid row and column semantics that don't exist. I'm renaming it to `stack`, which matches its type and orientation.

Swapping the control for a real Grid would also fix the mismatch, but that changes layout behaviour for no gain, since there is a single child. The rename is purely local: the variable is only used for the children add and the frame content assignment in this method. Nothing outside needs to change, and rendering should stay identical. No new test is needed beyond confirming the page still builds and the rows look the same.